When the stats definitions are edited and a type is removed, saving or exporting from the definitions editor, or importing a project, converts the stats files to the new definitions. Today any file whose type no longer exists is overwritten with an empty stats object that has no definition and no objects, so that file's contents are silently lost. Files whose type is missing from the new definitions should be left on disk exactly as they were, while files of types that still exist convert as before. A regression test should cover this.

In the exporter's conversion loop, each file is loaded as oldStats and a fresh newStats is built. The definition is looked up with TryGetValue on oldStats.StatObjectDefinition.Id. Only when that succeeds do the definition get set and the objects and fields get copied. The convertedStats.Add(filePath, newStats) call sits outside that block, so a file with an unknown id still goes into the dictionary as an empty newStats. The existing comment says this plainly: such a file is added and later saved over. SaveConvertedStats then writes that empty result over the original file.

The smallest fix is to move the Add inside the success branch. A file whose type is gone then never enters convertedStats and is never written. I considered writing the old stats back unchanged, or throwing. Writing back still reserializes the file and may alter its formatting, and throwing would stop a whole save because of one removed type. Leaving the file out keeps it byte-for-byte as it was, which is what the task asks for. The old comment also has to change to describe this. The remapping of the legacy id to 86ee015e… happens before the lookup and stays as it is. Callers that count or iterate the returned dictionary will see fewer entries; that probably doesn't matter, but it is worth a look.

The test should build definitions from StatObjectDefinitionManager.Instance.Save() and remove the Character type by its Guid. It should write a Characters.stats using that id next to a Weapons.stats in a temporary folder, then run GetStatsForNewDefinition and SaveConvertedStats. It should check that Characters.stats is exactly equal to what was written, and that Weapons.stats still holds WPN_Sword_Fire, which shows that normal conversion is unaffected. The folder is deleted in a finally block.